In the test file, ending the copilot flow thread is written out twice: once in the shared close-down helper and once inline in one test. The two copies already differ. The inline copy asserts that the thread really stopped and leaves clockFired alone, while the helper ignores whether the join succeeded. Tests should end flows one consistent way and still be able to assert that the thread stopped.

Today Done aborts thirdPtyAcftThread if it is alive and joins for up to 5000 ms, throwing away the join result. It then clears copilotThreadActive and clockFired, calls FSUIPCConnection.Process, and closes the form through Sim.Close. Partway through, one test repeats this by hand. It aborts the thread, asserts that the Join(5000) succeeded, clears only copilotThreadActive, and processes. That inline copy also calls Abort without checking for null or IsAlive, and it never resets clockFired.

I'll move the abort, join, reset and process steps into a helper of their own that returns whether the thread ended. A missing or already finished thread counts as ended. Done calls the helper and then closes the form, so its cleanup stays the same. The test swaps its inline block for an assert on the helper, which gains the null and IsAlive guards and the clockFired reset. I keep the close step out of the helper because the test still runs Done in its finally block.